Opening an article for editing fails badly when its style name no longer resolves to a style in the project. Today the lookup comes back empty and the editor carries on regardless. Users should instead get a clear German message naming the missing style and stay where they are.

Right now this edit path clones the article and asks the project's StyleManager for a style via GetArticleStyleByName using origArticle.StyleName. It then passes the result straight to WebArticleManager.FillDefaultValuesFromStyle. When the style has been deleted or renamed, the lookup probably returns null. That null goes into the default-filling step, and whatever it does with a missing style, probably a null dereference, is never turned into a message the user can act on. The fix is to check for null right after the lookup and throw a MessageBoxException with OK and an exclamation icon. The message names the missing style. This matches how the edit flow already reports refusals, such as CheckThrowCannotEdit.

The sibling article edit path has the same lookup-then-fill sequence, so it needs the identical guard and the same RuntimeGui.MiscTools import. A test should open an article whose StyleName matches no style and assert that this exception is raised with that name in its text. It should also check that no edit form is created.